The player movement script produces a steady stream of compiler warnings and carries dead code that makes it harder to read. It assigns values that are never used, such as the results of the obstruction and death-node linecasts and a clamped horizontal distance. It picks a random duck animation whose two choices are identical, and in the evict handler it declares locals that hide existing members. The script should compile cleanly, with that noise gone, and gameplay, animations, sounds and physics queries should behave exactly as they do today.

The script has several leftovers. In `hitLayerObstruct` and `hitLayerNodeDie`, the boolean returned by `Physics.Linecast` goes into `hit1`, which is never read. Only the `out hitResult` matters, and callers get that struct back. In `calculateHorizontalPosition`, `clampedfHorizontalDistance` is computed with `Mathf.Clamp` against `_DistanceForward` but never used. The midpoint calculation uses the unclamped `fHorizontalDistance`. In `duckPlayer`, `Random.Range(0,2)` chooses between "Duck" and "Duck", so the outcome is always the same string. In `setEvict`, a local `EnemyController _EnemyController` hides a member of the same name, and a local for `PowerupsMainController` is declared only to make one call.

Each fix keeps current behaviour. I keep the `Linecast` calls themselves because they fill `hitResult`, and I only drop the unused boolean. I delete the clamp instead of wiring it in. Using the clamped value would change how far the player strafes, and that is a gameplay change, not a cleanup. In `duckPlayer` I set the "Duck" bool directly. The extra `Random.Range` call goes away, which also takes one draw off Unity's shared random sequence. It probably doesn't matter, but it is the only side effect. `PowerupsMainController.instance.ResetPower()` becomes a single call. The `base.transform` accesses in `setCurrentJumpHeight` become plain `transform`. Since the script probably doesn't define its own `transform`, they resolve to the same property.

The evict handler needs the most care. Once I delete the shadowing local, `_EnemyController.setChaseTimeStart()` resolves to the class member. That is only equivalent if the member already holds `EnemyController.instance` by the time eviction can happen. I still need to check where that field is assigned, probably in `Start` or `Awake`, and make sure it is never null or pointing at another object. If it isn't set reliably, I should assign it from the singleton, not reintroduce the local.

Nothing else has to change, since the method signatures and return values stay the same. For checks, a clean compile with these warnings gone is the main signal. In play, evicting the player should still start the enemy chase timer and reset powerups. Ducking should still trigger the "Duck" animation and clear "Run" and "Jump". Strafing distance and the duck landing effect position should look unchanged.